Two staff screens misbehave. The room-wise timetable drops a batch that sits in the last half hour of the day. In room R1, one batch runs Monday 4:00–4:30 PM and another runs Tuesday 4:30–5:00 PM. The chart should show both half-hour rows, with the Tuesday batch in the 4:30–5:00 row, but the later batch goes missing. In the trainer course-wise salary screen, pressing Calculate a second time with the same payment should give the same paid amount and balance, with no warning. Both problems leave staff with wrong schedules or wrong salary figures.

The room timetable builds a chart of half-hour rows labelled like "04:00 PM-04:30 PM" and puts each batch under its weekday column. My guess is that the code walks from the earliest start to the latest end with a bound that skips the final slot, or matches a batch to a slot with a strict comparison that fails at the closing edge. Either way, a batch that ends exactly at the room's latest end time, 5:00 PM here, gets no row. I still need to read the slot loop in RoomNoWiseTimeTableReport to confirm which it is. The fix should make the last half hour appear once, without adding an empty 5:00–5:30 row.

For the salary screen, TrainerCourseWiseSalary shows a grid, dgvPaymentEntry. In the grid, the amount owed comes from TrainerCourseFeePay, the user types a payment in column 6, and Calculate fills paid in column 4 and balance in column 5. The second press probably goes wrong because Calculate reads the paid or balance cells it wrote itself on the first press. It then subtracts the payment again, or sees that the payment exceeds what looks like the remaining balance, and shows a message. I want Calculate to be idempotent: it should compute from the stored amount and the payment entered, not from values already in the grid. That is better than disabling the button after one press, because users do recalculate after editing a payment.

I'll pin both problems down with tests in the same style as the existing ones. For the timetable, the test seeds a teaching trainer and two batches in room R1. BatchDays rows use the 1899-12-30 date base for times: batch 3 on day 1 from 16:00 to 16:30, batch 4 on day 2 from 16:30 to 17:00. The test opens the form, picks index 1 in ddlRoomNo and clicks btnGo. Report generation shows a processing form, so the test waits while GlobalClass.showProcess is set or a processing form is open, capped at 30000 ms. It then pulls the BatchTimeTableChart table from the crystal report viewer. It asserts exactly two Time values in order, and that row 1's "Tue" cell contains "Late". Asserting the exact row list catches both a missing final row and an extra trailing row.

The salary test seeds trainer 1, batch 3 "Morning" and a TrainerCourseFeePay row of 5000 for batch 3. It opens the form with trainerID, batchID, strBatchName and PaymentDate set, puts 3000 in column 6 of the first row and clicks btnCalculate twice. Then it asserts no messages were captured, paid is 3000 and balance is 2000. Checking Messages as empty covers the warning path, and checking both cells covers double subtraction.

Edge cases: for the timetable, a batch ending mid-slot or two batches sharing the last slot should still land correctly. I'll check that the fix doesn't shift earlier rows off by one either. For salary, a payment equal to the full amount should leave a balance of zero on repeat presses, and an over-payment should still be rejected the first time.

Other tests, such as a new attendance check for a student absent from every session, are going in alongside these. They share the same helpers (Field, Click, Shown), so I won't change those helpers.